The NPC screens for smith upgrades, crafting and the bank have a few problems. If the server never answers an upgrade request, the anvil stays busy forever and the poll keeps running. The bank's deposit and withdraw buttons send whatever is typed, even an empty or unreadable amount. The upgrade animation is silent: sparks flicker, but nothing sounds like a hammer on an anvil. Market replies should also reach the market module, not only trigger a redraw. I want the anvil freed after a timeout, bad amounts ignored, audible strikes during the upgrade, and no change to how the screens otherwise behave.

Today most of the behaviour on these NPC screens lives in inline lambdas that capture loop variables and locals. An item cell in the smith grid registers a PointerDownEvent closure. A right click calls UpClick(src) directly. Otherwise the closure starts a KameraDrag and accepts the drop only when the pointer's local position lies inside the anvil's layout box. The repair button captures src and writes an upMsg, and bank cells capture ix. The upgrade's finishing poll runs every 100 ms until upRes is non-null. It calls Finish only once the reveal time has passed and the result is in.

That finishing poll is the real fault. If no reply ever arrives, upRes stays null, the Until condition never becomes true, and upBusy never clears. The player is left with a locked anvil. The bank closures send tf.value ?? "" as the amount, so a blank or non-numeric field still reaches the server as a request.

I want these handlers to become small objects with named methods, not more logic inside nested lambdas. One shared controller per RenderSmith call covers the smith cells and the repair rows. A scope object covers the bank and holds the amount field. A single row object for Craft carries prof, level, container, cook and alch, where AddCraftRow now reads them from the enclosing method. This makes the timeout and the amount parsing testable in one place. It also lets the 6 s cutoff sit beside the reveal check without another captured-variable tangle. I could have patched the lambdas in place, but the timeout needs state: revealAt, the start time and the host. I'd rather carry that state explicitly.

For the upgrade, the poll's stop condition becomes !upBusy instead of upRes != null. Finish then has two exits. It shows the result when the reveal time has passed and upRes is present. It frees the anvil when no reply has come after 6 s. Both exits have to clear upBusy, or the poll never stops. The skip path still uses a 0.06 s reveal. The old 16 ms spark loop also marked the anvil ok, burn or fail and fired PuffFx when the result landed. I replace that loop with a strike every 800 ms until the 2.45 s reveal. The result marking and the puff then probably need to move into the finish step so they are not lost. The bar fill steps at 150, 950 and 1750 ms stay as they are. The request is still sent after the local reset, so a reply never finds upBusy false.

For the bank, a zero or unreadable amount now sends nothing at all. "Tümünü yatır" keeps sending the all-flag. The bank slot handler must keep right-click withdraw and a drag that counts only when dropped inside the inventory grid's bounds. The smith cell handler must likewise keep right-click select and the drop test against the anvil. SetMarket also forwards the reply to KMarket.Reply before the redraw, and the mail list gets the same handler-object treatment. Other callers of AddCraftRow probably need a look once it moves.

Tests should pin down several cases. With no upgrade reply, the anvil frees after 6 s and the poll stops. A fast reply still waits out the 2.45 s reveal. In skip mode the result finishes at 0.06 s. Blank, zero and garbage bank amounts produce no send, while valid ones do. A right click selects or withdraws without starting a drag, and a drop outside the target box does nothing.